When I drag a distance handle over a model face, the inferred position ignores the entity under the cursor. For example, dragging across a cylinder does not snap to its tangent. I want the drag inference to consider what the host picks under the cursor, so handles snap to nearby geometry.

Today the handle's OnDragMove returns early if DragBegun is false. Otherwise it takes InferenceEvaluator, calls EvaluateInferences, and then lets the base move run. The evaluator never learns what lies under the cursor. Its solvers can only work from the constraint ray or plane and the projected cursor position, so entity-based snaps such as a cylinder's tangent have nothing to act on. The model evaluator is gaining a SelectionUnderCursor slot that is cleared on setup and teardown, and it builds targets from that slot. Before evaluating, I need to fill that slot from the host's pick. That pick comes from SelectionEvents.Select on the active document's default window, using the drag's mouse context.

Only FreewayModelInferenceEvaluator has that slot, so I cast and set it only when the cast succeeds. Other evaluators behave exactly as before. A test should drag a distance handle along X to 33 over a cylinder of radius 20 centred at 50, with a forced pick, and check that the distance snaps to 30.